In the player selection menu, pressing Back to cancel "ready" works only while player one's flag is set, and any player cancelling clears that shared flag for everyone. Each player should be able to un-ready independently, and the shared state should stay correct.

Inside the per-player loop, the Back branch for index i checks the shared `flag_player1_ready` instead of that player's own `players[i].ready`. It then sets the shared flag to false. So a player whose own ready state is set can't cancel unless the shared flag happens to be true. And one player backing out clears the shared flag even though others are still ready. The fix is to gate the branch on `players[i].ready`, which the Horizontal checks below already use. After resetting that player, I recompute the shared flag from all four players rather than forcing it false.

That recomputation hardcodes indices 0 to 3. This assumes `players` always has four entries, which I should confirm. Elsewhere, whatever sets `flag_player1_ready` or reads it to start the game probably needs a look so it stays consistent. A test should check that one player un-readying leaves the flag true while another player is still ready.